The key-value container that carries clock configuration and status is still in the `DRALAZO` namespace as `DralazoSet`/`DralazoElement`. That name is unclear and says nothing about what the data is. It should live under an `Snmp` namespace as `SnmpSet`, and every caller, including the tests, should use that name.

Today the upgrade tool, the Comms layer and the Solrenor.Config describers all pass `DRALAZO.DralazoSet` around and read values through `DralazoElement`. This includes the abstract `Get`/`Set` on the connection class, `NotificationEventArgs`, and the `binary_to_status`/`binary_to_config` results. The name is opaque, and the sets hold SNMP-style values, so I'm renaming the namespace to `Snmp` and the types to `SnmpSet` and `SnmpElement`. This is a pure rename. I'm not keeping a type alias or a forwarding class, because leaving both names around would spread the confusion instead of removing it.

The test file only needs its `using` changed and its two `new DralazoSet()` constructions switched to `SnmpSet`. The assertions on `frmPasswordChange.PolicyError` should stay exactly as they are. That existing test already pins down the behaviour I care about: an empty policy limits nothing, and `cant_contain_username` false still lets the user name through. Other places that use the old names, including fully qualified `DRALAZO.` references and files not yet touched, still need a sweep so the build compiles cleanly.